In the machine merge code, the helper that merges the extended product info is called MergeMachineProductInfo2. The numeric suffix says nothing about what it does and makes it look like a duplicate of MergeMachineProductInfo. It should get a descriptive name so readers can tell the two merges apart. Behaviour must not change.

The merge routine for a machine calls three helpers in sequence: MergeMachineProductInfo, then MergeMachineProductInfo2, then MergeMachineProductMetadata. The second one works on source.ProductInfoExtended. Its summary says a differing list is replaced by the source list only when some existing variant has RobotProperties, and otherwise the existing list stays. The name "2" hides all of that. The obvious fix is to name the method after the property it merges, so MergeMachineProductInfoExtended. That matches ProductInfoExtended and follows the naming of its siblings.

The method is private static, so the only caller to update is probably the one call site next to the other two merges. I still need to search the project, including reflection or string uses, to confirm nothing else refers to the old name. The body, the doc comment, and the call order all stay the same. Existing merge tests should pass unchanged. If none exist, a good test would pin down the RobotProperties rule: the list is replaced when an existing variant has RobotProperties, and kept otherwise.